The client application no longer compiles cleanly against the current shared libraries. This file still imports many namespaces that have been moved or dropped, or that it never uses. Its dealer-vendor quote copy call also no longer matches how the remote data access function hands back its output object and its remote-error flag. The file should build against the current libraries, import only what it needs, and keep copying vendor quotes exactly as it does today. A broken build blocks every other piece of work in the client.

The file opens with a long list of using directives. Several of them probably point at namespaces that are gone or unused, such as the Certify, QuoteBrowse, QuoteHelpers, BulkCopy and merge-exceptions namespaces, plus LogUtility, ConfiguratorInterface, ProtoTypes and QuoteReceipt. I want to cut the list down to what the file actually references. I'll also add ZALDETIA.CenterpointUI and a `CommonLibrary` alias for ZALDETIA.CommonLibrary, so qualified names in the body resolve without ambiguity. The sibling files are getting the same kind of cleanup and aliasing, so this keeps them consistent. I'd rather trim the imports than add back references just to keep dead imports alive.

The other break is the copy-quote call. It passes `oOut` and `fRemoteSystemError` to `RunDealerVendorRemoteDataAccessFunction` with `ref`. That function probably declares them as `out` parameters now, so the call has to use `out` instead. The caller already creates a fresh `DealerVendorRemoteDataAccessOutputParameter` beforehand, and with `out` that object is simply replaced. I should check that nothing relies on state placed in `oOut` before the call. Likewise, whatever `fRemoteSystemError` held before the call should no longer matter. I'm not changing how the result is handled afterwards, only the way the arguments are passed.

Other call sites of this function, and the other client files that share the removed namespaces, still need a look so the whole solution builds together. A test should pin down two things. First, the project compiles. Second, a dealer-vendor CopyQuote run still returns `fSuccess` and the remote-error flag, and the code after the call sees the same values it did before.